The command-list reader in LoadXml names its loop variables xxmlNode, xxmlNode2 and xxmlNode3. These names say nothing about which level of the XML each loop walks, so the nested parsing of Commands, Command, Key and Value is hard to follow and easy to get wrong when edited. The loops should use names that match the element they visit. Parsing behaviour must stay exactly as it is.

LoadXml walks the children of the given node. When one has the local name "Commands", compared case-insensitively, it walks that node's children. For each child named "Command" it reads the inner text of any "Key" and "Value" children into key and val. The three loop variables are xxmlNode, xxmlNode2 and xxmlNode3. Their names hint only at nesting depth, and a reader has to count x's and digits to know whether a line deals with the container, a command or a field. I want to rename them to node, commandNode and fieldNode, so each name says which element is being read. This is a pure rename, and the choice is only about names. The LocalName comparisons, the case-insensitive flag and the InnerText reads all stay the same. So do the existing comments about namespace prefixes and about skipping commands where both key and value are empty.

The new names must not clash with anything else in the method's scope. Since xmlNode remains the parameter, node is distinct from it. It is worth checking that no later code in the method still refers to the old names, or the build will catch it. The same tidy-up happens alongside in another file, where a misspelled temporary (atuoLeaves) is folded into its foreach. No new test is needed, because behaviour does not change. Any existing round-trip test of WriteXml followed by LoadXml should still pass, including one with mixed-case element names.